The library app tests cover playback and the item sheet, but not filters, the sort menu or search. Search is also fragile to open: when the remembered browser type has no button of its own, such as folders, the screen can switch lists before its views exist. The existing tests tap songs by fixed row positions, so they break whenever the list order changes, for example after a sort choice is kept. Keywords that another test leaves in the shared app settings also get in the way. I want these flows covered, and the suite to pass regardless of test order.

Today the tests in this class reach songs by position. They run things like "row recycler_view 0 imageViewMore" and expect row 0 to be "After Hours", row 1 "Aurora" and row 2 "Blue Hour". That only holds while the list is in its default order. I want a test for the sort menu, and the chosen order is kept, because the test expects "Year [marked]" after switching tabs and coming back. Once that test exists, any order it leaves behind can move those songs. Even if the sort test restores Title and the Medium grid at the end, a failure partway through would leave the other tests pointing at the wrong rows.

Rather than rely on cleanup, I will look the row up by its text. A small RowOf helper reads the screen dump from _host.Show(). It remembers the number from the most recent "row N" line, and when a line contains the text in quotes it returns that number. If nothing matches it returns -1. Matching on the quoted title matters, because "Blue Hour" must not match "Blue Hours" from the album list. The helper returns the first match, which is enough for these fixtures. I could have reset the sort setting in the constructor instead, but looking up by text states what the test actually means and also survives other changes to ordering.

The constructor already has to reset some shared state. UserSettingTests writes recent search keywords under a different key type into the shared app settings, and reading search_recentKeywords_map as a dictionary keyed by EViewType then goes wrong. So before starting the player I set that field to an empty Dictionary<EViewType, List<string>>. That needs Talvora.Core, Talvora.Core.Setting and System.Collections.Generic added to the usings.

There is a real app problem on the search screen. When it picks the initial tab it calls viewTypes[index].TouchView(). If the browser was last on a type that has no button of its own, like folders, the touch handler sees a type change and switches lists before the views exist. So, just before the touch, I set _selectedViewType from GetViewTypeFromIndex(index). The touch then only checks the button. This is safer than guarding inside the touch handler, because the handler still behaves normally when a user taps.

The new tests need to pin down several behaviours. For filters: filterTabs 1 narrows the 25 tracks to 10, and tab 0 brings back 25. In FilterActivity, selectAll turns on the 384 kHz option. Pressing back with unsaved changes asks "Discard the changes to this filter?", and the negative button keeps you in the activity. Applying DSD64 alone leaves 3 tracks and shows the ic_filter_activated icon, and clearing it restores 25 without the icon. For sorting: in list layout, Title starts marked, and Year puts "Cello Suites" before "Blue Hours". That choice survives a tab round trip, and Title then reverses the order.

For search, the test first makes sure view1 "Songs" is on, then clears the keywords. Typing "pia" should suggest the piano concerto, and "e" should fill a page whose last row is 9, with a "Show more songs" footer. The footer leads to "Results for e", which includes "Tromsø Blues". Searching "piano" and "suite" records both as keywords for Songs and none for view2. Removing "piano" by its row leaves "suite", and remove-all clears the rest. For the keyword row, I find the index among the textViewKeyword lines rather than assuming one, since the stored order may vary.